When aligning the "hp:" prefix for PageScalingTargetMediaSizeName, the code compares the print ticket with itself and never with the print capabilities. If the capabilities document uses a different namespace prefix, the ticket's value keeps the wrong prefix and does not match. Alignment should use the capabilities document.

Right now the prefix alignment hands XmlDocumentManager.AlignPrefix two parses of pt.GetXml(). The ticket is passed as both the source and the target of the comparison. Whatever prefix mapping AlignPrefix works out, it is comparing the ticket to itself. So hpPrefix probably comes back unchanged, even when the capabilities document (pc) binds the same HP namespace to a different prefix. This looks like a copy-paste slip. The comment states the intent: align the prefix in the ParameterInit value with the ticket's prefix, which means one side has to be the capabilities.

The fix is to parse pc.GetXml() for the second argument and keep the argument order and the rest of the ParameterInit search as they are. I should check AlignPrefix's parameter order to be sure the ticket-first, capabilities-second order is what it expects. A test should use a ticket and capabilities document that bind the HP namespace to different prefixes. It should assert that the resulting hpPrefix matches the ticket's binding. It should also cover the case where both documents use the same prefix and expect hpPrefix to be unchanged.